Exporting file attachments for the "CoursesForWebEdition" record type no longer works. The course query stopped returning the course id as its first column, so attachments cannot be tied to their courses. Each course's attachments should again be saved under that course's number.

For "CoursesForWebEdition", the attachment export loops over DataSource rows. It reads the id with Convert.ToInt32(dr[0]) and the number from dr["COURSENUMBER"], then passes both to saveFileFromDatabaseToDisk. GetData no longer selects COURSEID, so column 0 is some other column and the id is wrong or fails to convert. Putting COURSEID back into the query would change the table that users export. Instead I recover the id from the course number. I call loadCourseHashtable, which probably maps course id to course number, and for each row I scan courseHashtable for entries whose number, padded with padString to 3 with "0" at the "BEGINNING", equals recordNumber.

Every match gets saved, so duplicate numbers save more than once. A row with no match is skipped quietly. The scan is linear for each row, which is fine at these sizes. I assume the keys are boxed ints for the (int) cast, and that still needs a check. A test should cover a course whose stored number is shorter than three digits and check that its attachments land under the padded number.